When the WPF application exits, host shutdown may never finish. Hosted services such as the production monitor and TCP server should be given their five seconds to stop, and the host should be disposed, before OnExit returns. Otherwise process teardown can cut shutdown short.

Today OnExit is an async void override. It sets _isShuttingDown, awaits _host.StopAsync with a five-second timeout, then awaits DisposeAsync, or calls Dispose if the host isn't IAsyncDisposable. WPF doesn't wait on an async void method. At the first await, OnExit returns to the framework, and the process can finish exiting while the hosted services are still stopping. The lifecycle diagnostic line and the rest of the method may never run either. I want OnExit to block until stop and dispose complete.

Blocking directly on StopAsync from the UI thread risks a deadlock if any continuation tries to marshal back to the dispatcher. So I'll run the stop-and-dispose sequence inside Task.Run, which has no dispatcher context, and wait on it with GetAwaiter().GetResult(). That rethrows the original exception rather than an AggregateException, so the existing try block still sees it. I capture _host in a local so the lambda doesn't depend on the field. A test should confirm that hosted services are stopped and the host disposed before the "Application exited" diagnostic is written.